The study panel's "Click here" label does nothing when it is clicked. It should act like the welcome screen's "Open" link: switch to Study mode and ask the user to pick a file. Users expect this prompt to load a study file.

Right now lblStudyRecentFile_Click handles lblStudyOpenFile and the five recent-file labels. It switches to AppModes.Study and then calls Editor_SelectAndOpenFile with the clicked label's Tag. The recent-file labels carry a path in Tag. The "Open" label carries none, which probably makes the editor ask the user for a file. lblFileLoad, the "Click here" label on the study panel, is not wired to anything. Adding it to this handler's Handles list gives it the same behaviour without a duplicate handler.

This only works if lblFileLoad's Tag is empty or Nothing, the same as lblStudyOpenFile. CStr of Nothing gives Nothing, so it should behave like "Open". I still need to check the designer so that no Tag is set on lblFileLoad and no other Click handler is attached to it. I'll update the doc comment too. A test should click lblFileLoad and confirm that Study mode becomes active and a file-selection prompt appears.